The shutdown wait for the process-check thread borrows NETWORK_DRIVE_CHECK_INTERVAL_SECONDS as its round count, so it only lasts about 3 seconds by coincidence. If someone changes the network drive interval, the shutdown wait silently changes too. The wait should stay a fixed, clearly stated bound.

Today, when _processCheckThread is still alive, the loop waits in 100 ms steps with Task.Delay. It stops once the thread exits or after NETWORK_DRIVE_CHECK_INTERVAL_SECONDS rounds. The comment already has to explain that the constant means rounds here, not seconds, and that a value of 30 gives about 3 seconds. That tells me the constant is being reused for something it was never meant to control. Retuning how often network drives are checked should not change how long shutdown waits.

I'll write the bound as a literal 30 rounds and cut the comment down to say it plainly: about 3 seconds. I could add a named shutdown-wait constant instead, but this loop is the only user I'm touching, so the literal is enough. The early exit on !IsAlive doesn't change. Other uses of NETWORK_DRIVE_CHECK_INTERVAL_SECONDS still need a look. A test should check that the wait ends early once the thread stops and is capped at 30 polls otherwise.